The main form's menu items and several controls have generic or misspelled names such as ReportMenuItem01, ReportMenuItem15, mnHorizonatl, HeaderPanel and imageListSecondary. Nothing in these names says what each control does, which makes the menu-click and tree-node handlers hard to read and easy to wire wrongly. I want these renamed to names that describe their purpose: colors, reports, window, tile horizontal, tile vertical, and so on. I also want the handler attached to a report process's exit to be named for that event, not for a tab-close click. Behavior must not change.

In this file the menu click handler first casts the sender to a ToolStripMenuItem. It then compares its Text against a long list of menu items whose clicks should be ignored here, such as ReportMenuItem01, ReportMenuItem06, ReportMenuItem08, ReportMenuItem09 and ReportMenuItem15, and returns early on a match. The tree-node handler elsewhere shows what those items really are. ReportMenuItem01 opens the color form, ReportMenuItem15 toggles the horizontal menu and a panel, ReportMenuItem06 is the Window entry, and 08 and 09 lay out the MDI children as tiles. Later in this file, when a report executable is started with Process.Start, its Exited event is wired to OnCloseTabClicked. That name suggests a user click, not a child process ending.

The fix is a pure rename across the designer fields, the designer initialization, the tree-view handler and this handler. ReportMenuItem01 becomes ColorsMenuItem, 06 becomes WindowMenuItem, 08 and 09 become TileHorizontalMenuItem and TileVerticalMenuItem, and 15 becomes ReportsMenuItem. In the other files mnHorizonatl becomes mnHorizontal, HeaderPanel becomes pTV, and the vertical tool strip buttons get names tied to their roles. I also switch both Exited subscriptions here, and the two in the tree-view file, to OnReportExited. That handler needs to exist with the (object, EventArgs) signature. I still have to check whether it is a simple rename of OnCloseTabClicked or a new method that delegates to it. Any remaining references to OnCloseTabClicked, such as a real tab-close button, need a look so I don't break them.

The comparison logic itself stays the same. The same set of items is excluded, only under new names, and string comparison by Text still applies. The risk is a missed reference to an old name, which the compiler will catch, and any resource keys in the .resx tied to the old field names. A test should confirm that clicking each excluded item still returns early, and that a report process exiting still closes its tab.